The reader method that deserializes the Interface subtypes is hard to follow. The SubItemToken that brackets each nested record read is called `candidate`, which says nothing about what it holds. The PortChannel, Serial, Tunnel and Vlan branches compare the field number against hex literals, and each needs a comment to translate it back to the field number from the schema. I want the token named for what it is and the field numbers written as the decimal numbers the schema uses. Reading and maintaining the method should be easier, and deserialization behaviour must not change.

The method reads fields in a loop and branches on `fieldNumber`. One `SubItemToken` local is declared once, just before the `fieldNumber != 48` check. Every branch that reads a length-delimited nested record reuses it: the loop that fills a `List<StringArray>`, and the Ethernet, PortChannel, Serial, Tunnel and Vlan branches. Each of these takes the token from `ProtoReader.StartSubItem(source)`, calls the matching `Read` overload, and passes the token back to `ProtoReader.EndSubItem`. The local is called `candidate`. That name is unclear. It reads as if the value were being tested or chosen, when it is only the bookmark that lets `EndSubItem` close the record that `StartSubItem` opened.

The second problem is the literals. The subtype branches test `fieldNumber != 0x259`, `0x25a`, `0x25b` and `0x25c`. A comment above each one explains that these are fields 601 to 604. Field 48 is already written in decimal, so the method is inconsistent. Anyone comparing it with the schema has to convert the hex or trust the comment. I checked the values: 0x259 is 601, and the next three are 602, 603 and 604. Writing them in decimal produces the same constants, so the comparisons behave exactly as before.

For the token I'll rename the single shared local to `token` rather than give each branch its own local. Per-branch locals would be tidier in principle, but that changes the method's structure, and the only goal here is readability. The rename has to cover the declaration and every `StartSubItem`/`EndSubItem` pair, or the method won't compile. Before renaming I still need to check that nothing else in this method is already called `token`. A clash would either fail to compile or, worse, shadow something and quietly change which value reaches `EndSubItem`.

For the field numbers I'll write the decimal literal in place and shorten each comment to "Field 60x is the … record", keeping the note that PortChannel is handled the same way as Ethernet. I considered named constants, but that adds new identifiers for a single use each. The comments already name the record, so decimal literals plus those comments carry the meaning without extra indirection. I'm leaving the Ethernet branch's own field test as it is. If it also uses a hex literal, that is worth a look, but I won't guess at it here.

The edge cases are small because nothing about control flow changes. The `Merge` path for an instance of the wrong subtype stays the same. So does the pairing of each `StartSubItem` with its `EndSubItem` in the same branch, and the `continue` after assigning `instance`. The do/while over `TryReadFieldHeader(fieldNumber)` in the StringArray loop still opens and closes one sub-item per element. No other file needs to change, since the local and the literals are private to this method.

A test should pin down that behaviour really is unchanged. Round-tripping an Interface of each subtype (PortChannel, Serial, Tunnel, Vlan and Ethernet) should come back as the right concrete type with its fields intact. A message carrying several repeated StringArray entries in field 48 should deserialize to the same count and contents. A payload with a field after a nested record would confirm that each sub-item still ends at its own boundary and not at the end of the outer record.